The XML doc comments in the dialog classes (DUniversnalTable and its siblings) and in the main-window panel base are written in Russian. Contributors who don't read Russian can't use them. They should be in English and say the same thing, with no change in behaviour.

DUniversnalTable's summaries are in Russian. They describe a dialog that picks a row from a query against the main database, with columns and headers taken from the field names. UpdateTable reloads the table from a SQL string. GetValue(col) returns null when there is no current row or when col is out of range. I am translating these comments into English, and the comments in the other dialogs and in MainPanelClass along with them. That gives the whole set one language, instead of leaving a mix.

The risk is in meaning, not in syntax. The null contract of GetValue has to stay exact: both conditions, no row and out-of-range column, must survive the translation. User-facing strings stay in Russian, such as window titles and the «Действия» menu name, because they are UI text and not documentation. I am only touching comments, so nothing needs a test. A build that checks the XML doc comments are still well-formed is enough.